The UI test suite for the socket client does not check that a script tied to the end event actually waits. When "relation event end" is ticked, each following TX line should go out only after the device reports its TB_END event, not on a timer. We want a test that proves this and confirms the end-event counter increments, so regressions in this pacing are caught.

The existing scripted-send test loads two commands into rtbTx, checks cbxTxSend, expects the device to receive them, waits for cbxTxSend to clear, and asserts tbxCmdCnt reads "2". Nothing covers the end-event relation. I want to extend the same flow: load two CT+START lines, put the caret at the start of rtbTx so sending begins from the first line, tick cbxRelationEventEnd, then start sending. The device should get the first START. Then I sleep for a second and assert that device.Received() holds no further CT+START, which shows the second line is being held back. After the device sends "CR+EVENT=TB_END;", the second START should arrive and the script should finish, clearing cbxTxSend.

I need System.Threading for Thread.Sleep. A fixed sleep is crude, but proving that something does not happen needs some waiting window, and one second is enough without making the test slow. After clearing TX, I also want to pin that tbxEventEndCnt reaches "1". Then I clear RX with btnRxClear so the event text does not spill into the later link-string check, which looks at rtbRx content.